The main form's child-form fields have misspelled names, mixed between "clidfm_" and "chlidfm_". They are hard to read, search and reference from tests. Rename them all consistently to "childfm_…", and make the UI tests that look them up by name keep working.

Demo_main holds its child forms in private fields whose names carry two different misspellings. The forms are FmSetCom and FmProductInfo as "chlidfm_", and the power/frequency, EPC, select, register and about forms as "clidfm_". The UI tests reach these fields by string name through helpers like Ui.Page and Ui.Get. Renaming the fields alone would leave those strings pointing at nothing. The lookup probably goes by reflection, so the compiler won't catch it. I'd rather fix the spelling at the source than add aliases or leave the typo in place, since the tests would otherwise cement it.

So in EpcTests I update both Ui.Page calls to "childfm_epc", the one in the constructor and the one in WithoutSingleTagCommandsEraseLockAndKillNeedATag. The other test classes get the same fix for every child form name they use. While renaming in Demo_main I'll also give the local TabPage a plain name. Every other string reference to the old names still needs a search, or a lookup will fail when the tests run.